AssetMapForm no longer works with the updated shared components. AssetPicker now needs to be told its value type, and Select no longer accepts a selection-mode parameter. The form must still let users pick an asset and select several platforms.

Today RenderPickers opens AssetPicker as a non-generic component. It also passes SelectionMode.MultiSelect to a Select<List<int>, int, SelectOptionData> bound to _formModel.Platforms. The shared components have probably been reworked. A non-generic AssetPicker reference no longer compiles. A leftover SelectionMode parameter would make Blazor throw at render time, because the component has no matching property. So I open AssetPicker with a string type argument. I still need to confirm that asset ids really are strings, by checking the initial asset id parameter the form receives and the picker's value callback. I drop the SelectionMode parameter instead of renaming it, because the Select presumably derives multi-selection from its List<int> value type. That needs a look in the Select implementation. Otherwise platforms could quietly become single-select.

The other parameters and sequence numbers stay as they are. The gap left at 35 is harmless. Other callers of AssetPicker and Select probably need the same treatment. A test should render the form and check three things. No unknown-parameter error is raised. Choosing several platforms updates _formModel.Platforms with all of them. The "all" asset option appears only when an initial asset id is supplied.